The single-window report drops the "Nome" row for the glazing and for the opaque panel whenever the frame has no description, even though the glazing and the panel have names of their own. The climate data table in the project report should also show relative humidity as a fraction, under the dimensionless unit "[-]". Please fix both and cover them with report tests, so that readers see the right names and a consistent unit.

In ClsFinestraApollo, the glazing table and the panel table each add a "Nome" row only when Telaio.Descr is non-empty. The row itself prints Trasp.Descr or Pann.Descr. So the wrong object is tested. An unnamed frame hides names that exist, and a named frame with an unnamed glazing gets an empty "Nome" row. The fix is to test the same description that is printed: Trasp.Descr for the glazing and Pann.Descr for the panel. In the test, I leave the frame unnamed and set BOpa = 1 so the panel section probably appears. I give the glazing and the panel distinct names and check for "Nome" followed by each name in the PDF text. Whitespace between cells in the extracted text varies, so regex matches are better than exact strings.

For the climate table, the header should read "[°C]", "[Pa]", "[-]", and the January row should end with Urel written with "0.0". I still need to check how the report writes the humidity column today and make its unit agree with a fractional value. In the test I set Clima.ID = 6, which probably picks a defined climate so the monthly rows hold real values. I build the expected text from pr.Clima.Mesi(1).Urel and escape it, so the test does not fix a number or assume a decimal separator. The existing heading checks stay as they are.